The two-database sync loses edits. When a row has never been synced and the other database holds a newer copy, the sync ends by writing the older local copy back over its own database, so the newer data does not stick. This happens in both passes for messages, address book, aim manager, articles, article types, attachments and attachment types. The wanted behaviour is that the copy with the later last-modify date always wins in both databases. Unsynced rows that are new or newer should still be written back and marked as synced, as they are today.

Each table is synced in two passes. Pass one walks the db1 rows, looks up the matching row in db2 as _md2 and compares the two. Pass two does the same from db2, with _mdd and _mdd2. After the compare, every row whose fSyncDate is empty is written back to its own database with Update(_md, true) or Update(_mdd, true), apart from rows just added to db2 in pass one of AimManager and Article. The comments say this is placed after the compare on purpose, so the compare still sees the old fSyncDate. The only condition on that write-back is the empty fSyncDate.

That condition is too loose. If db2's copy has the later fSyncLastModifyDate, the compare branch probably copies db2's data into db1. The write-back then runs on the stale in-memory _md and pushes the old db1 content straight back into db1, undoing what the compare just did. Pass two has the mirror fault when db1 wins. Only never-synced rows are affected, because the write-back is skipped for synced ones.

My fix is to add a second test to every one of these write-backs. The row is written back only when there was no counterpart (_md2 or _mdd2 is null) or when its own fSyncLastModifyDate compares greater than or equal to the counterpart's with string.Compare. I considered moving the write-back into whichever compare branch means "this side wins". But the tables are not built the same way. In AimManager and Article, the pass-one write-back already sits inside the branch where db2 held the row, while in the other tables it runs after the whole if/else. A guard with the same shape everywhere leaves each table's structure and its "after the compare" ordering alone. I'm also updating the comments that say the write-back covers every row, so they say "that db2 did not win" or "that db1 did not win".

The edge cases need care. With equal dates the write-back still runs, because the test is >=, which matches the old behaviour for rows that are already in agreement. A null counterpart still means write back, which keeps the "just added to the other side" case working. That only holds if _md2 stays null after the add branch runs, so I need to check that nothing reassigns it there. string.Compare is culture-sensitive, not ordinal, on raw strings. So this is only correct if fSyncLastModifyDate is stored in a lexically sortable format such as year-first. I should confirm that against how the compare branches already judge which copy is newer, and ideally use the same comparison they use. A null date string sorts lowest under string.Compare, so a row with no modify date never beats a dated counterpart.

A side effect is that a row which loses the compare keeps an empty fSyncDate locally, unless the copy from the winning side sets it. I need to check whether the update path that copies the winner across also sets fSyncDate. If it doesn't, the row will be compared again on the next run. That should be harmless, but it is worth knowing. No other file should need to change, since only the conditions inside this sync class move.

Tests should pin down these cases, for at least one table in each pass:
- db1 unsynced and older than db2 ends with db2's content in both databases.
- db1 unsynced and newer is written back and pushed across.
- Equal timestamps still write back.
- A db1 row missing from db2 is added and written back.
- In AimManager and Article, a freshly added row behaves as before, with no write-back in pass one.